HspaCqiMedianDescriptor, and a number of other information element descriptors, are rejected when their descriptor is built. They list two RadioTechnology values that now resolve to the same underlying value, which raises DuplicateCategoryNotAllowed. The affected types should load again with an unchanged effective technology category.

HspaCqiMedianDescriptor carries two RadioTechnology attributes, one for Wcdma and one for Hsdpa. Since the change referred to as 214, Hsdpa has the same value as Wcdma, so the second attribute is a repeat of the first. The descriptor mechanism referred to as 349 refuses the whole type with DuplicateCategoryNotAllowed. The same collision shows up in sibling descriptors: Wcdma against Hsdpa in HspaCqiMin and HspaCqiRepetitionFactor, Gprs against Gsm, Hsupa against WcdmaUmts, and UMTS against WCDMA.

I could make the duplicate check tolerate repeats, but that would hide real mistakes in other descriptors. Since both values resolve to the same value, dropping the alias attribute loses no information. I comment it out instead of deleting it, with a note explaining why, so the original intent stays visible.

Other files also change alongside this: ambiguous RadioTechnology references get aliased, ProducerIdentities references get fully qualified, and unused usings are cleaned up. A test should check that each affected descriptor builds without DuplicateCategoryNotAllowed and still reports the remaining technology.